The SDK source file in Weldalio.Sdk does not build. IsHSJStockA and IsMaketIndex are broken: each is a one-line forwarder to a SeurityExtension helper, yet the old method bodies still follow it. Two string calls also use char/string overloads that the target framework probably lacks. The file needs to compile again. Both predicates should return false for a null or bad security instead of failing. The B-share, convertible-bond and HK lookup should query the graph the rest of the SDK now uses.

Right now IsHSJStockA and IsMaketIndex are declared as expression-bodied forwarders to SeurityExtension. Directly after each one sit the old return statement and a closing brace. That leaves stray statements at class level, so the file cannot compile. I will not keep the forwarders. I will restore proper block bodies and keep the existing market checks: Shanghai/Shenzhen A or USTM for the first, and the index list for the second. I will add a guard at the top of each: if Security.IsNullOrBad(security) is true, return false. This keeps the logic local, avoids depending on the extension class, and stops a null or bad security from reaching security.Market.

Two smaller errors come from API overloads. sub.Split("&") needs the string overload, and string.Join('/', ...) needs the char overload. Both probably exist only on newer runtimes. Split('&') and string.Join("/", ...) give the same results and work on older targets too. The lookup for related B shares, convertible bonds and HK stocks in getBHBondTask should call NewUndirectedGraph.Instance.Query rather than UndirectedGraph. That is probably the graph type the rest of the project has moved to, but I still need to confirm that its Query returns a set that works with the existing Any() check and the loop after it. Elsewhere, Security now exposes bad_value for older SDK files that still read the bad security under that name, so those files keep compiling.

Tests should check three things. Both predicates return false for null and for the bad security. They still return true for an A-share, a USTM security and each listed index market. Parsing "a&b&c" still gives three parts, and the XPath built for nested config nodes still joins segments with "/".